The abort/close button on the gun plot form is wired to a click handler whose name does not say which control it serves. This makes the form harder to follow. The button's click handling should be named after the button, with behaviour unchanged, so the wiring reads clearly.

In the designer file, buttonAbortClose.Click is subscribed to GunPlot_Click in InitializeComponent. Dispose unsubscribes it the same way. The name sounds like a handler for the whole form, not for the one button. It also sits oddly next to the other handlers, which follow the control_Event pattern, such as timerPlotData_Tick and timerArt_Tick. I am renaming it to buttonAbortClose_Click rather than attaching a second handler or moving the logic elsewhere. That keeps behaviour identical and only makes the intent clear.

The method itself lives in the code-behind, so its definition needs the same rename there. So does any comment that refers to it, such as the note that an aborted automated run makes the handler close the form because m_IsTimerExpired is already true. I will also tidy nearby local names there while I'm in that file. The subscription and the unsubscription in Dispose must name the same method, or the handler is never removed. A quick check should confirm that clicking the button still closes the form, or aborts, as before.